The job tests for the dove game only cover a few basic behaviours. Most of the game's loop has no test at all: merging doves, the shop, feather and dia upgrades, cupid, beaver time, the mimic box, auto food and the egg. Any regression in these (wrong prices, counts that do not update, trophies that do not tick, music that does not switch back) only shows up by playing by hand. I want each of these player-visible jobs pinned by a test that plays it through the existing test harness and checks what the player sees and what gets saved.

The test class already drives the game through a `Game` harness. It seeds saved prefs from key/value pairs, lets a test step time with `Step`, click named buttons with `Click`, and play scene gestures such as `scene.Drag` and `scene.Tap`. It also exposes the main controller as `PF`, with its sub-objects (`DB`, `IT`, `TP`, `SM`, `GB`). The existing tests only cover how doves move. The rest of the gameplay rides on the same controller, but nothing checks it, so I am adding one test per job rather than changing game code.

My aim is for each test to assert the outcome the player sees rather than internal state: text labels, saved prefs through `ObscuredPrefs`, the last sound played, active objects, and the trophy counters in `TP.troCountText`. For a merge, I seed two tier-1 doves, drag one onto the other, and expect one tier-2 dove. The merge should also update the saved count, the dove count label and the matching trophy line. For the shop, I seed coins and an unlocked tier. One purchase should deduct the shown price, add a dove, raise the price and update the purchase count text. The feather upgrade test checks that clicking through the items lowers the coin label, bumps the max-dove text and capacity, lowers `eatSpeed`, and plays the buy sound. The dia items test stacks several purchases. It checks the dia balance against a computed sum of those costs, so the expected value explains itself, and checks that every unlocked object becomes active.

The timed features (cupid, beaver, mimic, auto food) are seeded by their price keys so they count as owned. I then step time past their triggers. I keep the durations loose enough to pass the trigger without depending on exact tick order. Where an effect starts and later ends, I also step again to confirm the end state. For beaver time, that means the music clip goes back to "bgm" and `eatSpeed` returns to normal. Checking only the start would miss a feature that never switches back off. For the mimic, I assert both that it cannot be clicked before it opens and that it cannot be clicked again after it pays out, so a repeat payout is caught.

`Step` is called both with and without a second argument. The two-argument form probably sets the step size for long waits. I need to confirm how the harness treats it, and also confirm that `Click` takes several names and clicks them in order, as the item tests assume.

The egg reward is random, either feathers or a dia. So I assert that one of the two labels changed instead of fixing a branch. I also set `Application.internetReachability` to not reachable, probably so that no ad or online reward path runs. I still need to check whether that setting resets between tests. Cupid pairs doves by tier, so with two tier-4 doves I expect one tier-5 dove, the cupid sound, and the rabbit attack effect active.

These tests depend on exact strings, including Korean labels with size tags, and on price steps. That makes them brittle on purpose, because a change to price scaling or label format is exactly what should fail. Each test disposes its `Game` with `using`, so the seeded prefs do not leak into the next test.